The forwarding object behind the ICanvasCompositionStatics `Instance` declares its `IWinRTObject.QueryInterfaceCache` and `AdditionalTypeData` properties as get-only auto-properties that are never assigned, so they are always null. Any WinRT path that reads these dictionaries through the static forwarder can then fail on a null reference. Both properties should return usable, empty dictionaries.

This nested class reports `HasUnwrappableNativeObject` as false and exposes `_obj` as its `NativeObject`. It also implements `QueryInterfaceCache` and `AdditionalTypeData` explicitly as `{ get; }` with nothing behind them, so each reads as null. Those interface members probably exist so WinRT helpers can cache QI results and per-type data on the object. A null there is likely to throw as soon as such a helper calls GetOrAdd or TryGetValue. The instance is built once through `_instance.Value` and then shared by every forwarding call, so the fault would show up the first time anything needs that cache.

The smallest fix is to initialize both backing fields with `= new()` where they are declared. I prefer this to adding a constructor because it keeps the property declarations self-contained. I also prefer it to lazy initialization: the object is a single cached instance, so two empty ConcurrentDictionary objects cost almost nothing, and ConcurrentDictionary already handles concurrent callers. Other generated forwarders with the same empty-property pattern still need a look. A test should get `Instance`, cast it to IWinRTObject, and check that both properties are non-null and return the same dictionary on repeated reads.